The Malaria Antigen test form does not agree with itself on the test's name. A new test takes its id and rate under "Maleria Antigen", but opening a saved test for edit looks up the rate under "Malaria Antigen". Bill history is saved and updated under that second spelling, and the receipt prints it too. So edited tests can show the wrong rate, bill entries don't line up with the rest of the test's records, and receipts name the test differently. All of these should use the one name the test is stored under.

On load for a new test, the form asks util.GetTableName and util.GetNextTestId with "Maleria Antigen". The edit-mode GetTestRate call, SaveTestBillHistory, UpdateTestBillHistory and PrintReceipt all pass "Malaria Antigen" instead. Lookups are by name, so the edit-mode rate lookup probably finds nothing or the wrong row. Bill history is also written under a name that differs from the one the id was drawn under. The new SingleResultTest base and the ASR form each keep their test's name in one place and use it everywhere, which shows the pattern this form should follow.

I'm settling on "Maleria Antigen" as the name and not on the correct spelling. The id path already uses it, and the rest of the project probably refers to the test by that string: TestMaster and TestHistory. Moving everything to "Malaria" would mean renaming stored data, which is a bigger and riskier change than fixing four string arguments. I could also pull the name into a constant, as ASR does. The smallest fix is just to make the four literals match, and a constant can come later.

One edge case needs a look. Any bill history rows already saved under "Malaria Antigen" will no longer match when UpdateTestBillHistory runs with the corrected name, so existing data may need checking separately. I should also confirm that SaveTestHistory, UpdateTestHistory and OpenForEdit in this file use "Maleria Antigen", since I haven't checked them here. A test should create a new Malaria Antigen test and then reopen it for edit. It should check three things: the rate loads, bill history holds one entry under the same name as test history, and the receipt names the test that way.